In space, two buttons that should open the star map do nothing: the one on the navigation panel and the one in the function menu. Both should open the star map over the space screen, and the map's close button should return the player to space. The navigation stop input run should also cover this path, so that a regression in either button is caught.

The space screen's OnStart starts the notice and NPC chat task and the function menu task. It subscribes only to the menu's activity button, through OnMenuActivityButtonClick, which hides the menu panel and then runs ClickActivityButton. Nobody listens to the navigation panel's star map event on the notice task, or to the menu's star map event, so those clicks go nowhere. I plan to follow the activity button's pattern. The menu's star map handler first hides the menu panel through StartShowOrHideMenuPanel and then calls the existing OnStarMapButtonClick, so the menu does not stay open under the map. The notice task's EventOnClickNavigationUIStarMapButton gets a handler as well. The subscription sits inside a null check, the same way the menu's does, because StartUITask may return null. Hooking the buttons up inside the notice task or the menu task would spread the opening of the map across several places. Keeping it in the space screen means one path opens the map.

The input script probably has to click both buttons and each map's close button before the stop button. The test should count exactly two "UITask OnResume SolarSystemUITask" log lines, one for each return from the map. It should then check that SolarSystemUITask is visible before it checks the route and the stop. The log is shared, so I read it under its lock.